The run test for delivering the wrong resources to a receptor already checks the error listing, the receptor's error label, the bay light and the Retry flow. It does not check the floating effect that shows the wrong resource count. A regression there would go unnoticed. The test should confirm that this effect appears and shows the count of 3.

Right now the test reads the job output for host lines. These cover the receptor on tile 6,9 collecting resource_iron, an error listing that matches "3 Copper", the error label with its Error highlight, the bay light colour with accept not offered, and the state after Retry. The on-screen wrong-resource effect never reaches the output, so the test cannot see it. I need the host job to report it. In the run job, after the error-label loop and before the light is read, I'll find every ResourceWrongEffect object. For each one I'll print its child UI Text strings joined with ", ".

In the test I'll assert that the output contains "[host] wrong-resource effect: 3". This pins down that the effect exists and that its text begins with 3, matching the 3 Copper in the error listing. Contains is strict enough here. One thing to note: if the effect ever gets more than one Text child, the joined string changes and this assertion needs another look.